A few small gameplay scripts have no tests covering their behaviour: the two rotating-object scripts, the blinker that hides and re-shows a target object, and the player health bar. A regression in any of them would go unnoticed. I want tests that pin down how far objects turn each frame, when the target hides and reappears, and that health stays within range while its bar width follows the screen width.

The test class already drives screens frame by frame through the Fresh harness, and other suites use it the same way. So these scripts can be covered by adding components with Screens.Add, setting their public fields and stepping Frames. For rotation I give object_rotation and object_rotation1 different speeds, 5 and 3, and run four frames. Then I check that one has turned 20 about y and the other 12 about z. Distinct speeds catch a swapped axis or a wrong multiplier.

For hideOBJ I set time to 1 and a fresh GameObject as pineapple. I then walk a table of frame counts and expected visibility: shown for 10 frames, hidden on the 11th, still hidden 19 frames later, and shown again on the next frame. It stays shown for 10 more frames and hides once more. That checks both edges of each switch, not just the state somewhere in the middle, and it checks that the cycle repeats.

For PlayerHealth I set Screen.width to 800 and run one frame so start-up code runs. Then I call AddjustCurrentHealth with -50, -80 and +150 and compare health and bar length as tuples: (50, 200), (0, 0) and (100, 400). This shows health is clamped at both ends and the bar scales with it. The last case sets maxHealth to 0. After the next adjustment I expect maxHealth to be raised to 1 and current health to end at 0. This pins down the order of the clamps, which is easy to get wrong.